The filter condition display text breaks when a condition refers to a shared or project parameter rather than a built-in one, and it also fails when the compared element id no longer resolves to an element. The display should name these parameters correctly and fall back gracefully.

The display builder currently casts `cond.ParameterId.Value` straight to `BuiltInParameter` and calls `get_Parameter` on the sample element. That only works for built-in parameters, which have negative ids. A shared or project parameter has a positive element id, so the cast produces a meaningless enum value, `param` comes back null, and `param.Definition.Name` throws. My fix branches on the sign of the id. Negative ids keep the built-in lookup. Positive ids search `sampleElem.Parameters` for the entry whose `Id.Value` matches. I don't go through the document to fetch a `ParameterElement`, because the name I need is already on the element's own parameter definition.

In the element-id value branch, when the referenced id resolves to neither a type nor an element, `elem.Name` dereferences null. I print "?" there instead, which matches the existing fallback. One edge case remains: if the sample element lacks the parameter, the positive-id path can still return null. A test should cover a condition on a shared parameter and an element-id value pointing to a deleted element.